The garage car-selection screen turns the floor and draws a barrier between each pair of cars as the player scrolls through models. The comment assumes 4 models and 90-degree steps. When the number of car models does not divide 360 evenly, the floor and barriers turn by a slightly wrong angle per step. They drift out of line with the cars, so barriers no longer sit halfway between neighbouring cars. The floor and barriers should follow the cars exactly for any number of models, so that adding models does not break the showroom layout.

The floor's World matrix rotates about Y by negative SelectionWithTransition times MathHelper.ToRadians(360 / Car.NumberOfDifferentCarModels). Inside the loop, each barrier uses (i + 0.5f - SelectionWithTransition) times the same angle. Both 360 and the model count are integers, so the division is integer division and truncates before the value is converted to radians. With 4 models this gives exactly 90, which is why it looks fine today. With a count like 7, it gives 51 instead of about 51.43. Every step then under-rotates, and the error grows with the selection index. The cars are placed with ToRadians(max / Car.NumberOfDifferentCarModels). I need to confirm what max is, but it is probably a float full circle, so the cars land on true fractions of the circle while the floor and barriers do not.

The fix is to make the division floating point in both places. A 360f literal is enough and keeps the expression readable. I could also factor the step angle into one local shared by the floor, the barriers and the cars, possibly reusing max. But max's exact type and value need a look first, and a literal change is the smallest step that removes the truncation without touching car placement. Both occurrences must change together. Otherwise the barrier half-step offset would still be measured in a different unit of angle than the floor.

A test, or a manual check, should use a model count that does not divide 360, such as 7. It should confirm that the floor rotation per unit of SelectionWithTransition equals 360/N degrees. It should confirm that barrier i sits at exactly (i + 0.5) steps, midway between car i and car i+1. It should also confirm that the angle for the last model matches the car transform. For counts that divide 360 evenly, such as 4, the result should be unchanged from today.